Several statistics reports get the wrong parameter values. A ParameterValues list is reused from one field to the next, so each field also picks up the values set for earlier fields. Each Crystal parameter should receive only its own value, so the range caption and the stored-procedure filters (years, product codes) are correct.

In this report setup, aParameterValues holds whatever was added before the "打印范围" caption, probably the printer value set just above. So the caption parameter receives that value as well as the range text. The same thing happens with t. It is created once and the begin year is added to it. The end year, begin product and end product are then appended to it. So @v_endYear gets two values, @v_beginProduce three and @v_endProduce four, and ApplyCurrentValues passes the whole accumulated list each time. The stored procedure filters then get values that are wrong or ambiguous.

The smallest fix that fits the existing pattern is to clear the shared collection right before each later Add, rather than allocating a new ParameterValues per field. The other statistics forms follow the same reuse pattern and need the same clearing, and any comments that describe the accumulation need rewording. A check should confirm that each parameter field's current values hold exactly one discrete value, and that it is the intended one.